The device service settings hold only the language, the sub hardware managers, the experiment controllers and whether the IO card is simulated. They hold nothing about the client application that drives the service or the person using it. Images the service acquires therefore can't carry the application name and version or the user's identity, address, contact details and company in their metadata. Clients should be able to hand these values over with the rest of the settings. They should be saved and read back with them, and be empty rather than missing when a client never sets them.

The settings class sets LanguageId and SubHardwareManagers to empty strings in its constructor and ExperimentControllers to DefaultExperimentControllers. It exposes these as plain properties next to IsIOCardSimulated. LoadFromXml reads each one with st.GetElementValue and a default. SaveToXml writes each one back with st.SetElementValue. This object is the only channel through which a client configures the service, and it carries nothing about who the client is. The code that writes metadata into acquired images has no source for the application or the user.

The need is a set of string fields: the application name and version, and the user's ID, first and last name, address, city, state, email, phone and fax, company name and company logo. I add them as ordinary settable string properties, one per item, the same way LanguageId and SubHardwareManagers are done. The service can then copy them one by one into image metadata. One doc comment above the first of them explains what the group is for, so I don't comment each field.

A nested user object or a key/value bag would also work. But the class serializes itself by hand, element by element, through IXStorage. Flat properties fit that pattern, and the stored XML stays a flat list of named elements. A nested object would need its own load and save logic. A dictionary would lose the fixed field names, and the metadata writer probably depends on those. Each property is persisted under an element named like the property: ApplicationName, UserID, UserCompanyLogo and so on. Those names become part of the stored format, so I pick them carefully now.

Edge cases. An older settings file has none of these elements. LoadFromXml must fall back to string.Empty for each one, so old files load unchanged and the new fields simply come back empty. The constructor also initializes each new field to string.Empty. A fresh instance then never hands null to the metadata code. A client can still assign null after construction. SaveToXml therefore writes each field with a null-coalescing fallback to string.Empty, so a null is stored as an empty element rather than risking a failure. The existing fields are written as they are, and I leave them alone. UserCompanyLogo is kept as a string. Whether it holds a path or encoded image data is up to the client and the metadata writer, and I still need to check what that writer expects.

Other code has to follow. The code that fills image metadata needs to read these properties. Any client-side code that builds these settings should fill them in. Whatever carries the settings across the client-service boundary needs a look to confirm that the new properties travel too. The same broader change also adds generic typed value reading to the storage extensions, but these fields are all strings. The existing string overload of GetElementValue is enough here.

A test should pin down the round trip. It sets every new field to a distinct value, saves to an IXStorage and loads into a new instance, then checks that each value comes back unchanged. A second test loads from storage that lacks the new elements and checks that each one reads back as an empty string. A third test sets a field to null, saves, and checks that it loads back as an empty string. That shows the save path never writes a null.